The rendering service providers ignore the base provider they wrap. Any service type missing from their own registration table comes back as null, even when the base provider could supply it. Because of this, a host that supplies its own IConfigurationProvider is silently ignored, and the default configuration is always used. Services from the base provider should be honoured, so that hosts can customise configuration and other services.

Right now GetService checks for a null type, then looks only in the local _services dictionary and returns the factory's result or null. The _baseProvider is held but never consulted. That is why GetConfigurationManager always falls back to DefaultConfigurationProvider. It asks this same provider for IConfigurationProvider, which has no local entry, so the lookup can only yield null. The comments even state this as intended. The same pattern exists in the sibling provider classes, so they all need the same treatment.

I'll ask _baseProvider first and return its result if it isn't null, otherwise fall back to the local table. A simpler fix would be to only add base-provider fallback after the local lookup misses. Checking the base first lets a host override any service, including the ones registered locally such as text layout. With the base checked first, GetConfigurationManager picks up a host's IConfigurationProvider with no change to its code. DefaultConfigurationProvider is still used when the base returns null. I'll rewrite the comments that claim the base is never consulted, since they become false.

Tests should cover three cases: a base provider that supplies a service wins over the local factory; a null result from the base still reaches the local factory; and a base-supplied IConfigurationProvider is the one wrapped by the configuration manager. I should probably also check that _baseProvider can never be null here.